Once a device is put into a slot through the topology edit, its screens show up in the list of functions, and the frame opens a screen by asking for the service behind that screen's function id. Nothing currently checks that a device screen's id leads back to that device's own view, so a wrong mapping could open the wrong screen, or none, without any test noticing. I want coverage showing that, after the generic device is applied to slot 1, its DeviceParameters screen's id resolves to that device's view service, and that this view is registered as a graphical service.

The test class already has ADeviceAppliedToTheTopologyGetsTheServicesOfItsServicesFile. It starts the kernel, takes the first SystemDeviceBrick, sets the DeviceModuleToLoad attribute of the Slot1_Temp configuration to the generic device, calls PrepareForEditTopology and then ApplyTopology, and finally checks the parameters and synchronous services of the DeviceBrick whose DeviceId is "DEV#Slot1". That test covers what the device gets from its services file. It does not cover how the frame reaches a device's screen, which goes through the function list and the lookup from function id to service id.

The new test needs the same topology edit, so I am moving those three calls into a private helper, ApplyGenericDeviceInSlot1, which takes the system brick. Both tests then use one definition of "the edit as the topology dialog does it", and the comment that sat inside the first test becomes the helper's summary. Copying the attribute path into a second test would let the two drift apart. Putting the whole edit into Start would be wrong too, because other tests in the class probably expect a system with no device applied.

The new test, TheFunctionIdOfADeviceScreenAnswersItsView, calls the GetFunctions internal service for the online operation phase. From the result it takes the functionId of the Function named DeviceParameters that has hasGUI="true". A regex is enough for that, since I only need one attribute from one element, and it keeps the test free of the full XML shape. It must assert that the id it captured is not empty. Otherwise a missing function would only show up later as a confusing lookup failure. With that id it calls GetServiceId and compares the whole reply with a GetServiceIdRet whose serviceId is "DEV#Slot1.DeviceParameters". Comparing the exact string also catches the id resolving to the system's own settings, or to a service without the device prefix.

Last, the test checks that Kernel.Instance.ServicesManager.GraphicalServiceRegistered reports "DEV#Slot1.DeviceParameters" as registered. This is the same kind of link the system's main settings screen has to the system's view. A service id nobody serves would satisfy GetServiceId but would still fail in the frame. Like the existing test, the body is wrapped in try/finally and calls akLoaderTL.StopArchi, so a failed assertion does not leave the loader running for the next test. I still need to run it to confirm that the current lookup actually produces this mapping.